The title screen's start button no longer builds against the updated shared tap and analytics helpers, whose named parameters have been renamed. Bring it in line so it compiles and behaves as before: play the tap sound, log "start" and request the start.

Right now the start button subscribes to pointer-down and maps each press to `TapAsObservable(isNotifyWhenWait: true).Take(1)`. It then logs through `LogEventTap(AnalyticsSceneName, obj: "start")` before calling `OnTapButtonStart`. The shared helpers now name these parameters `withSound` and `item`. Because the call site uses named arguments, it breaks even though the values are unchanged. Other title, start and arrival views need the same update in step, so I am matching their pattern rather than switching to positional arguments. Positional arguments would hide any later reordering of the signature.

I am carrying over `true` as-is. I still need to confirm that `withSound: true` keeps the tap feedback the old flag gave, and not something different. The outer stream keeps having no Take(1), and the logging stays ahead of the presenter call. A test should check that one tap logs item "start" once, then calls `OnTapButtonStart`, and that repeated taps each do the same.